Moving a group of queue items after an anchor can leave the saved order different from what the user sees. If one of the moved items already sits right after the anchor and stays put, items moved after it are stored with sort values from the old gap. After the queue is reopened they show up in the wrong place. The stored order should always match the in-memory order after a move.

In the move loop, an item that is already the anchor, or directly follows it, is skipped and `startNode` advances to the next node. But `calculatedSortValue` is computed once and reused for the rest of the loop. After a skip, later moved items are inserted in memory after the new anchor, yet their sort values still come from the gap after the old anchor. With A, B, C, D, E and a move of [C, B, E] after A, C lands after A and B stays. E is then placed after B in memory but gets a value from the A/B gap, so a reload puts it before B. The simplest fix is to clear `calculatedSortValue` whenever the anchor advances on a skip. The next moved item then recomputes spacing from the new anchor, and each run of moved items gets its own evenly spaced values. I'll update the comments to say "per run".

Separately, `sourceItems` is a lazy `Cast` over `InMemoryList` and is passed both to `UpdateSortValue` and to `OnChanged`. I'll turn it into a list so both get one fixed snapshot instead of enumerating the live list again. The test should do that exact move and check that the titles are A, C, B, E, D, and that a reopened queue has the same order.